The appointments screen's filter chips and its summary line refer to deadline kinds by names that no longer match the core deadline categories, so the UI code falls out of step with the domain model. Each chip ("Rechnungen stellen", "Zahlungen", "Mahnen", "Termine", "Steuer") should again select the right categories, and the "Rechnungen zu stellen" count and total should be correct.

PasstZumFilter maps each filter label to FristArt values using names like ZuStellenderBeleg, OffenerBeleg/UeberfaelligerBeleg, FaelligeMahnung, KundenFrist/Wiedervorlage/BezahlterTermin and Steuerzahlung. The summary also picks the invoices to issue through ZuStellenderBeleg. The category set now seems to be RechnungStellen, Forderung, EigeneZahlung, Mahnung, Termin, Anliegen, Steuer, plus Angebot, which the icon mapping uses. The calendar chips and Anzeige are to use these names too, and the view models for Anliegen, the customer import and the appointment actions are being aligned with renamed enums as well. So the fix here is to map each label onto the matching current member rather than keep old aliases alive. "Rechnungen stellen" goes to RechnungStellen and "Zahlungen" to Forderung or EigeneZahlung. "Mahnen" goes to Mahnung, "Termine" to Termin or Anliegen, and "Steuer" to Steuer.

The mapping is not always one to one. "Termine" lists three kinds and will list two. I should check that nothing that belongs under appointments is left only in "Alle", and where Angebot entries turn up. The default arm still lets everything through for "Alle". Other places that switch on FristArt still need a look so none keeps an old name. A test should pin each chip to its expected kinds. It should also check that the summary counts and sums only RechnungStellen entries, with a missing amount counted as 0 and the bracket dropped when the total is 0.